The admin forum page's code-behind declares its header, navigation, breadcrumb and footer user controls through compiler-generated page type names of the form ASP.app_usercontrols_*_ascx. Those names are only guaranteed under one compilation model, so the page is tied to how the site happens to be built and may not compile or bind elsewhere, for example under Mono. The page should declare these controls by their own code-behind class names, matching the other admin pages being updated alongside it.

Right now Home_Admin_Forum_Default types UcHeaderInclude1, UcHeader1, UcLeftNavAdmin1, UcBreadCrumb1 and UcFooter1 as ASP.app_usercontrols_..._ascx. Those ASP namespace classes come from compiling the .ascx markup, so this code-behind can only compile where those generated types exist. The code-behind classes themselves (App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb, App_UserControls_ucFooter) are real types, and the generated page classes probably derive from them, so typing the fields by base class should still let the runtime assign the control instances. The header one lives under App_Controls rather than App_UserControls, which is easy to get wrong; I'll match the name the sibling Invite and Files pages use. I'm not retyping the fields as plain UserControl because code that touches these members would lose their specific properties.

While here I'll drop the redundant Home_Admin_Forum_Default. qualifier on scriptPath in PageInit; it's a member access from inside the class, so behaviour doesn't change and the OverLib.js include still registers on every request. The other admin pages get the same field-type swap. A test should confirm the page compiles and renders with all five controls bound rather than null, and that OverLib.js is still included, postbacks included.